Renaming a segment to a name that already exists is rejected, but the lip-sync configuration has already been told about the rename, so it drifts out of sync with the real segments. Separately, moving an animation's start time onto a time another animation already uses fails with an unclear dictionary error, or breaks the collection. Both edits should be refused cleanly, leaving all state unchanged.

In seg_nameChanging, the handler calls LipSyncConfig.SegmentRenamed on the parent Show before it checks Segments.ContainsKey(newValue). When the name clashes, the exception is thrown after the lip-sync config has already recorded a rename that never happens. The fix is to move the notification below the uniqueness check, so the config is only touched once the rename is known to go ahead. I prefer this to rolling the config back in a catch block. The check is cheap, so ordering it first is simpler and leaves nothing half-done.

In anim_startTimeChanging, the code removes anim.StartTime and then calls animation.Add(newValue, ...). If newValue is already taken, Add probably throws only after the removal, so the animation drops out of the dictionary. I will first throw an ArgumentException when newValue differs from the current start time and is already a key. The equal case must still pass, because there the removal frees the same key. Negative values still return early. Tests should check that a clashing rename leaves the LipSyncConfig untouched, that a clashing start time leaves both animations in place, and that setting the same start time again still succeeds.